Every console tool in the project hardcodes its error codes as bare numbers: 10000 for a wrong argument count and 1000 for unexpected execution failures. Each tool repeats these literals. I want one shared definition per code so all tools stay consistent and the codes are easy to find and change.

The transform-conditional console checks that exactly one argument, the settings file path, is passed. If not, it throws an Excepcion with 10000. Around the transform call, any exception that is not already an Excepcion is wrapped with code 1000. The other console programs (leer datos, ordenar datos, transformar datos, ejecutar aplicacion, escribir datos XML, buscar duplicados, adaptar estructura) repeat the same two literals. Scripts that interpret the exit codes depend on these numbers staying the same everywhere. Duplicated magic numbers invite drift.

I'll reference named constants in the shared Estructuras.Comunes.Constantes class: CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. Constantes probably needs these added, with values 10000 and 1000, so behaviour does not change. I use the fully qualified name rather than adding a using directive. The error messages stay as they are. A test should confirm that zero arguments still yields code 10000 and that a plain Exception during the transform still yields 1000.